The MessagePack request classes in namespace S, such as the SubmarineUpgradesModule_* messages and the TutorialModule_* messages, declare their keys as `[MessagePack.Key((int)(1))]`. The redundant cast and extra parentheses make these attributes noisy and unlike the ordinary `[MessagePack.Key(1)]` form. They are harder to read and review, and they invite copying the odd form into new messages. I want every key attribute in these message classes written in the plain integer form. Key numbers, property names, types and the wire format must stay exactly as they are.

Today each property of these message classes carries an attribute like `[MessagePack.Key((int)(1))]`. The literal is already an int, so the `(int)` cast and the wrapping parentheses do nothing. The compiler turns both spellings into the same constant argument of the int overload of KeyAttribute. SubmarineUpgradesModule_TryUpgrade uses keys 1 to 3, the hull, engine, main-weapon and second-weapon classes use 1 and 2, and TryRefundBlueprints uses 1 to 5. The need is purely readability and consistency. Nothing is broken at runtime.

My plan is to rewrite each attribute to `[MessagePack.Key(1)]` and so on, keeping every number exactly as it is. I considered dropping the fully qualified `MessagePack.` prefix in favour of a using directive, or turning `MessagePackObjectAttribute(false)` into `MessagePackObject`. I'm leaving both alone. That would widen the change and touch things that aren't part of the complaint. I'm also not renumbering the keys to start at 0. Key indices define the array layout on the wire, so renumbering would break compatibility with whatever is on the other end.

The one edge case I care about is overload resolution. KeyAttribute has an int constructor and a string constructor. An unadorned integer literal binds to the int overload just as the cast form did, so serialization stays index-based. No property types, names or class-level attributes change. The same cleanup applies to the tutorial message classes and probably to other message files that use the cast form. I'll search the project for `Key((int)(` to catch them all rather than assume I've seen every instance. If these classes come from a generator, its template probably needs the same edit, or the cast form will come back. That still needs a look.

A test should serialize a populated instance of a few of these classes, for example TryRefundBlueprints with all five fields set, and compare the bytes against a stored expected payload. It should also round-trip the bytes and check that every field comes back. That pins down that the key layout is unchanged.